The fields panel gives no way to add a new field to the type of the node it is showing. Users with design rights should be able to create a field from the panel, edit its details in the field dialog, and see it appear straight away.

The panel already knows its source through FieldsSource, and that source exposes an IndexingType whose Fields collection holds the type's field descriptors. The panel rebuilds its rows in Create(). There is a field dialog whose Edit method returns a nullable bool. I also want a Field property so the panel can say which table field's subfields it is showing, or null for the node's own fields. For now creation targets only the node's type, not a table's subfields. I am adding an Executed handler for a create-field command that bails out if there is no indexing type, builds a FieldDescriptor named "Field", opens FieldDialog.Edit with the new flag set to true, and returns unless the result is exactly true.

I add the descriptor to the type rather than to the panel's rows, because the item probably regenerates its fields when its type's descriptors change. The panel still calls Create() afterwards so its own rows match. The command binding and the button in XAML still need hooking up, and probably gated on HasDesignPermission. A test should check that a cancelled dialog adds nothing, and that a confirmed one adds the descriptor to the type and then shows it in the panel.